When an action is confirmed, copying the fertilizer-equivalence values onto the current item's supports fails or picks the wrong records. The lookups match the current item's supply views against the confirmed action by their own row Ids instead of by the action and support they refer to. Confirmation should find the right supply and support every time.

In the confirmation handler I look up the current item's supply with First(a => a.Id == e.Action.Id). That compares a supply view's own Id against the action's Id, which are different identities. At best the match is by chance, and otherwise First throws. The inner lookup has the same problem. It compares the Id of an ActionSupportSupplyView with the Id of an ActionSupportSupply on the confirmed action's first supply, and the view and the entity are probably separate rows with separate keys. The fix is to match on the foreign keys they share: ActionId against e.Action.Id, and ActionSupportProdFactId on both sides. That way I don't rely on the view and the entity sharing primary keys.

I am keeping First and its throw-on-missing behaviour, along with the use of ActionSupplies[0], since the comments document both. A test should confirm an action whose supply and support rows have Ids that differ from the action and support-fact Ids. It should then check that the coefficients land on the matching support and that nothing throws.